The recipients/jobs tests carry their own private helper for reading environment variables with a fallback. The shared test support code reads the CUPS PDF folder setting with an inline, repeated lookup instead. The "use the variable unless unset or empty" rule should live in one place. All test classes should read their settings the same way.

Right now RecipientsJobsTests has a private static Env(name, fallback). It returns the environment variable's value, or the fallback when the value is null or empty. Host, Port, User and Password use it for the LANDANIA_MYSQL_* settings. Meanwhile CupsPdfFolder in ProgramTestSupport calls Environment.GetEnvironmentVariable("LANDANIA_CUPS_PDF_DIR") twice inside a ternary. It falls back to $HOME/PDF. The two places express the same rule in different ways, and other test classes would probably copy the helper again.

I'll move Env into ProgramTestSupport as a public static method with a summary comment, and delete the private copy. CupsPdfFolder then becomes a single Env call. The MySQL fields call ProgramTestSupport.Env. Behaviour should stay identical, because an empty value still counts as unset. One wrinkle is that the fallback Path.Combine with HOME is now always evaluated, even when the variable is set. Path.Combine probably throws if HOME is null, so that case needs a check. Other test classes may have similar inline lookups and need a look. A test should pin down both cases: empty or unset returns the fallback, and a set value wins.